The Verlet tests have grown awkward. Their scene-building helper is named `System`, which hides the `System` namespace anywhere inside the test class. So fully qualified names such as `System.Collections.Generic.List` cannot be used there, and the name reads poorly.

Several tests also keep results they never use. One test builds two atoms as free and then flips them to stable through reflection afterwards. One comment sits above the wrong assertion.

Please tidy this up so that each test states its setup directly, reads clearly, and does not block ordinary namespace use in the class.

At present every Verlet test builds its scene through a static helper called `System(Vector3 gravity, Action<GameObject> build)`, which wraps `EngineLoop.BuildScene` and hands back the `VerletSystem`. Inside `VerletTests` that method name takes precedence over the `System` namespace. Any `System.Something` written in the class body then resolves against the method group and fails to compile. Other test files spell out `System.Collections.Generic.List` in places, so this trap is real. I am renaming the helper to `Scene`, which says what it does: it builds a scene and returns its system. Adding a using alias would get around the clash without removing it, so I prefer the rename.

While touching each call site, I am also checking whether the returned system is used at all. In `SystemStepsAtomsUnderGravityAndConstraints`, in the test with the four `P` atoms and two line renderers, and in the polygon-limited controller test, the local `system` is assigned and never read. Those call sites will just call `Scene(...)` and drop the result. The rope test, the save/restore test and the compensation test do use the returned `VerletSystem`, so they keep their locals under the new call.

The first test has another oddity. Atoms `C` and `D` are created with the stable argument of `Atom` set to false, and then `Set(c, "Stable", true)` and `Set(d, "Stable", true)` patch them after the scene is built. Other atoms in the same test, such as `A`, are pinned by passing true to `Atom` directly. So the fourth argument is probably the stable flag, and reflecting the field in later is a roundabout way to get the same state. Passing true when `C` and `D` are created removes two reflection writes and means the atoms are stable from the moment the system first sees them. Before, there was a window during scene construction where they existed as free atoms. That probably did not matter because no step ran before the `Set` calls, but setting the flag at creation is more honest. The min/max constraint between them, with `m_Min` 0.5 and `m_Max` 1.5, stays as it is.

In `StateIsSavedAndRestored`, the comment "An empty game state falls back to the default state" currently sits above the block that replaces `Group/B` with `Gone/B`. That block actually tests that missing entries are skipped. The empty-state fallback is exercised later, by `SaveDefaultState`, clearing `m_DefaultGameState` and stepping. I am moving the comment down to sit above `system.SaveDefaultState()` so each comment describes the code under it.

No production code changes here, and the assertions stay untouched. The rename has to reach every call site in the file, including the controller test, which calls the helper without using its result. A missed site would still compile if it happened to resolve to something else, so I will search for every remaining `System(` in the class.

What the tests pin down stays the same. Under gravity and constraints, the free atom falls, the distance-constrained pair keeps its link, and the stable pair does not move. The rope hangs, follows its dragged end and settles. Save and restore drops velocity, skips entries whose object is gone, and falls back to the default state when the game state is empty. Moving or scaling the system carries free atoms by the compensation factor and stretches links. All of these should still pass unchanged with `Scene` and no errors in `EngineLoop.Errors`. If the first test still passes, that will confirm that marking `C` and `D` stable at creation matches the old reflection approach.